The wrapper classes for the compiler-made helpers of `GameLauncherManagerForUpdate`'s download routine are incomplete. The `<>c__DisplayClass80_0` wrapper has field properties, but the native field handles they rely on are never declared or filled in. Neither that wrapper nor the `<DownloadFiles>d__80` enumerator wrapper can be built around an existing native object pointer. As a result these types cannot be used to inspect or drive the launcher's download step from managed code. They should resolve their native class and fields, and wrap native instances, the same way the other nested wrappers of this launcher class do.

Right now `__c__DisplayClass80_0` exposes properties whose setters write through `il2cpp_gc_wbarrier_set_field`. The offset comes from `il2cpp_field_get_offset(NativeFieldInfoPtr___9__3)` and similar handles. Nothing in the class declares those handles, and no static initializer assigns them. Even if the class compiled, every field access would use an empty field handle. `_DownloadFiles_d__80` already has a static constructor that looks up its methods by token. It has no constructor that takes an `IntPtr`, so an instance cannot be wrapped around a native enumerator the runtime hands back.

For the display class, I'm giving it a static constructor that does the usual sequence. It resolves `"<>c__DisplayClass80_0"` as a nested type under `Il2CppClassPointerStore<GameLauncherManagerForUpdate>.NativeClassPtr`, stores the result in its own class pointer store, and calls `il2cpp_runtime_class_init`. Then it looks up each field by name: `"<>4__this"`, `"downLoadUrl"`, `"<>9__0"`, `"<>9__5"` and `"<>9__3"`. Those results go into private static readonly `IntPtr` fields. Both classes also get a public constructor that forwards the pointer to the base. Sibling wrappers are being brought into the same shape, namely `__c__DisplayClass64_0`, `_LoadAsyncRemoteDllHotFixConfig_d__69` and `BrgManager.MaterialData`, so this keeps everything uniform.

I could instead resolve each field lazily inside its property. That would repeat a lookup on every access and break from the pattern the rest of the wrappers follow. A one-time static resolution is simpler and matches the neighbours. Fields are looked up by name rather than by token. That is what the neighbouring display-class wrappers do for fields; tokens are only used for methods.

Edge cases:
- **Exact names.** The nested type name and field names must match the native metadata exactly, including the angle brackets. A mismatch leaves a zero handle, and the fault only shows up at the first field access.
- **Initialisation order.** The nested lookup depends on the outer class pointer already being set. The outer class's static constructor is being added alongside this work. I still need to confirm it runs before the nested one reads the store, since touching the generic store alone probably does not trigger it.
- **No default constructor.** Unlike `MaterialData`, the display class and the enumerator are created by the runtime, so only the pointer constructor makes sense.

A test should load the launcher and then check the following:
- The display class's native class pointer is non-zero.
- All five field handles are non-zero.
- A wrapper built from a live native instance reads back a `downLoadUrl` value that matches the native field.
- Constructing `_DownloadFiles_d__80` from a native enumerator pointer succeeds.
- Calling its `get_Current` through the already-resolved method handle works.